When the program is started the way the README starts it, under a launcher such as xvfb-run whose own command line names App.exe, the single-instance check refuses to start. It counts the launcher or its shell as a running copy and shows "既にシステムが起動しています。" even though nothing else is running. Only real running copies of the program should block a second start. Launchers and shells that merely mention the file should not.

Under Mono every managed program is named "mono-sgen", so the name check finds only this process. CountOtherMonoCopies fills the gap by reading /proc/<id>/cmdline for every other process and counting any whose arguments include a file named like the entry assembly. That matches too much. xvfb-run, or a shell run as `sh -c "mono ..." App.exe`, holds App.exe on its own command line, so the program sees a copy of itself and quits. I will restrict the scan to processes whose ProcessName starts with "mono", since only a Mono runtime can be a running copy. Ruling out known launcher names instead would never be complete. Reading ProcessName on a process that has just ended probably throws InvalidOperationException rather than IOException, so the catch needs to accept both and skip that process. The comments on the check and the function should say that only Mono runtimes count.

The start test should reproduce the README's conditions. It should launch through `sh -c` with App.exe passed as an argument, so the shell's command line names the file. Then it should assert that the first start opens its window and creates the folders, and that the second start shows the warning. Because the first handle is now the shell, cleanup has to kill that process's children, for example with pkill -P, rather than the shell alone.